Several configuration screens of the fertilizer machine do not reliably reflect the controller. The Application, Motor and Hydraulic Calibration-test screens should all show the number of motors that the controller's hydraulic configuration actually has. GPS settings should show the controller's antenna type, port and baud rate, and saving should write into the controller so the values are still there when the screen is reopened. Also, typing letters into the section-count field should show the operator the error "'abc' não é um número." (with the typed text), not fail silently. Operators need to trust what these screens display.

The current tests check that values get saved, but not that the screens start from the controller's own state. For the GPS screen, the existing test reads the saved baud rate from the screen's view model (`ModeloApresentacao.Salvo.Baudrate`). It never checks that the initial combo selections come from `Controlador(janela).Gps`, or that a save reaches the controller. My guess is that some of these screens build their own defaults, or read from a different source than the controller they belong to. I still need to check each screen's binding before saying which ones are wrong.

For the motor count, one test covers the three screens together: `ApresentacaoConfiguracaoDoAplicativo`, `ApresentacaoConfiguracaoFertilMotor` and `ApresentacaoTesteCalibracaoHidraulico`. It hosts each screen with `Hospedagem.Mostrar`, finds the TextBlock whose text starts with "Quantidade de motor" (case-insensitive, so singular and plural both match), and parses the next TextBlock as a float in invariant culture. The expected value is `Configuracao.Hidraulico.Motores.Count` of a fresh `ControladorFertilSimulado`. I compare all three values in one assertion so that a mismatch shows every screen's value at once. I read numbers from the visual tree instead of from view models, because the displayed text is what the operator sees. If a screen formats the number in a way that parse rejects, I will adjust the display, not the test.

For sections, I open the screen through the menu with `PeloMenu`, set "abc" in the `QuantidadeSecoes` TextBox and run the dispatcher. `DataValidationErrors.GetErrors` must then return exactly "'abc' não é um número.", so the converter's rejection has to reach the binding's validation errors and not be swallowed. For GPS, the test opens the screen through the window, checks that the selections equal the controller's values, and saves 115200. It then checks the controller, reopens the screen, and expects the new baud rate with the other two values unchanged.